When ValidateNUpdate looks up which local table holds a record, passing a tag's key id often gives the wrong table or fails outright when EFields has no matching row. Sale and lease records must resolve to their own tables, and unknown keys should fall back to the field table.

GetTableNameByFieldId matches EFields on FieldID, or on FieldID concatenated with KeyID. But ValidateNUpdate passes a tag's part 3, which is a key id, so a sale key such as "S1" probably never matches and ends up reported as the field table. The lookup also takes Rows[0] of whatever comes back. When nothing matches, that likely throws, because the null-conditional only covers a null DataSet, not an empty table. When several rows share the key, the first one wins even if it has no capture id while another row does.

I will match on KeyID alone and select max(SalesCaptureID) and max(LeaseCaptureID) through _ExecDataSet. An aggregate always returns exactly one row, so the empty case yields nulls, which become "" and fall through to FL_TABLE_NAME. Any non-null capture id among the rows is picked up. Sale still takes precedence over lease. A test should pin down two cases: "S1" resolves to SALE_TABLE_NAME, and a key such as "1" whose rows carry no capture id resolves to FL_TABLE_NAME without throwing.